The measuring-point entry dialog should end the same way as the other modal dialogs: hidden, not closed, with its fields and Buttonpressed still readable by the caller. Under Mono, hiding alone leaves the windows that ShowDialog disabled unusable, so those windows must come back enabled.

Today cmdCancel_Click and the OK path in frmMPEnter call Me.Close(). The dialog then ends, and the caller reads VN, Energy and Buttonpressed afterwards. The other dialogs, frmHeaderData and frmSend, are moving to ending by Hide. A modal form that only hides probably keeps its state more reliably across runtimes than one that is closed, so I want frmMPEnter to follow the same pattern. The catch is that Mono re-enables the windows ShowDialog disabled only on Close. After a Hide, the main window and the rest would stay disabled. So right after Me.Hide() I loop over Application.OpenForms and set Enabled = True, the same one-liner as in frmHeaderData. I don't call Close the way frmSend used to, because that would bring back the very path I am dropping.

Cancel still sets Buttonpressed = 2 after hiding. That is fine because the handler finishes before the caller reads the value. On an input error the form stays visible and nothing is re-enabled. A test should press OK and then Cancel and check Buttonpressed is 1 and then 2, check the converted fields can be read, and check every open form is enabled again afterwards.